Saving settings in which a scheduler task's Arguments is null makes a later UpdateLastRun call fail instead of completing. It should handle that case and still return success. The tests should also confirm that a log given a forward-slash path under a subfolder gets written.

In UpdateLastRun, when args is not Arguments.NULL, each task's Arguments is compared by calling ToUpper on it directly. A task whose Arguments is null, which a saved settings object can hold, throws there. I will make that comparison null-tolerant, so a null Arguments simply counts as no match and the task is not stamped. I could instead force Arguments to an empty string when settings load. But settings can be saved with a null at any time, so guarding the comparison itself is the more robust fix.

The test builds the case from real settings. It takes the current settings, nulls the Listener task's Arguments, saves them through the DAL, and asserts that UpdateLastRun(Files.ExeListener, Arguments.Listener) returns true rather than throwing. Why it still returns true is probably decided by code outside that comparison, so I need to check it. Alongside this, I am adding a check to the existing log test. It writes through a path built with forward slashes into a "sub" folder and asserts that the text appears in the file.